When a grade is saved with an invalid "to" date such as 31-13-2029, the user must not be told it saved successfully, and no grade should end up in the list. The failure should appear as an error page, and the form should keep the "from" date already entered. Nothing checks this behaviour today.

The grade tests already cover saving a grade with valid from and to dates and then finding "01-01-2024</td><td>31-12-2029" on the index page. Nothing covers a to date that cannot be parsed. I want a test that enters 31-13-2029 as Txttdate while everything else is valid. It should pin down three things. The response is a 200 that contains "Application Error" and not "successfully saved". The Txtfdate field still holds 01-01-2024. The grade name never shows up on /HR/Grade/Index.aspx. I expect the page probably parses the date without validating it and surfaces the exception as an application error, but that still needs a look.

I put the Run value into the name and short name so that rows from earlier runs don't give a false match. Checking for the error page is not enough on its own. A partial insert before the parse fails would still leave a row behind, so I check the index for the name too. No production code changes here; this is only a regression test.